In the WorldCat entity search dialog, clicking an entity's label is meant to open that entity's web page. Today the click does not act on the URI shown for that row, so valid web links do not open. A label click should open the row's URI only when it is a web address. Other URIs, such as urn: ones, should be ignored. A test should guard this behaviour.

The cell-content-click handler in SearchInsertWorldCatEntityDlg checks that the row index is not negative. It then reads the value at URI_COLUMN and acts only when the clicked column is ENTITY_LABEL_COLUMN and IsWebPageUri accepts the value. URI_COLUMN is 2, but the handler's own comment gives the designer's column order as label, URI and description. That makes index 2 the description column. The handler therefore tests the description text instead of the URI, and a real https link probably never reaches Process.Start. I am changing the constant to 1 and correcting the comment to match. Looking the column up by name would survive reordering, but the comment already states the index dependence. Fixing the wrong index is the smallest correct change.

The test is the part that needs care. I search "Schmidt", press Search and wait for "Results 1-3 of 3". I then raise OnCellContentClick on EntitiesDataGridView through Ui.Raise for column 0. Row 2 has a urn: URI and must do nothing. Row 0 has an https URI and must reach Process.Start, which cannot open URLs under Mono and throws a Win32Exception. Ui.Raise calls the protected method through reflection, so that exception arrives wrapped in a TargetInvocationException. I assert the inner type and that its stack trace contains "Process.Start", so the test proves the call came from the launch and not from some earlier failure. The test file needs the System.ComponentModel and System.Reflection usings.